Error logging refers to the `MessageSeverity` enum under several names: `Exception`, `ERROR`, `error`, `msgError` and `msgErrorEx`. Failures in the tags client, such as a failed property subscription or a gRPC deadline while setting tag values, should log under one consistent error severity that matches the rest of the codebase. That keeps filtering and log levels predictable.

In `TagsClientEngine`, `DoSendSubscribeProperties` catches any exception and logs it with `MessageSeverity.Exception`. `SetValueToTagProperties` catches a `Grpc.Core.RpcException` whose status is `DeadlineExceeded` and logs that the same way. Other callers use `ERROR`, `error`, `msgError` or `msgErrorEx` for the same kind of failure. The enum is probably being reduced to a single `Error` member, so these old names will stop compiling or stop meaning anything. I am moving every call site to `MessageSeverity.Error`. I am not keeping aliases, because aliases would let the spellings drift apart again.

Nothing else in the two catch blocks changes. The exception and the `nameof`-based context string are still passed. The bare `catch { }` after the deadline handler still swallows other errors silently. Other files need the same rename. I should search the project for any remaining old names. A test should confirm that a deadline-exceeded call produces one log entry at `Error` severity that carries the exception.